The Fusion battery path should handle a missing battery status. Today `BatteryHelper.GetBatteryStatus()` can return null, and that null is passed straight into the Fusion data builder. When this happens, Fusion battery collection should degrade to an empty status list rather than break on a null. The CASL and WMI paths have the same gap and should behave the same way.

In the Fusion strategy, the main method passes `BatteryHelper.GetBatteryWin32Data()` and `BatteryHelper.GetBatteryStatus()` directly into `GetBatteryData_FUSION`. If the status call returns null, whatever `GetBatteryData_FUSION` does with that list probably throws or behaves oddly. The surrounding try block then ends up on whatever path an exception takes, rather than going through the normal check where a null or empty result leads to the CASL fallback. I prefer coalescing at the call site to an empty `List<BatteryStatusData>`. That keeps the helper's contract untouched for its other callers, and it means nothing inside the builder needs a null check.

The same coalesce goes into the CASL and WMI strategies, so all three sources treat a missing status the same way. A test should stub the status call to return null and pin down that Fusion collection either returns data or falls through to CASL cleanly. It should not surface a null-reference failure.